The level tests carry a private position-comparison helper that the test file no longer relies on, along with an import that exists only for it. Tidy this up so the test class holds only what its tests use and stays easy to read.

The test class ends with a nested comparer, Near, which treats two Vector3 values as equal when their difference has magnitude under 1E-03f. Its GetHashCode always returns 0. The System.Collections.Generic import is there only so Near can implement IEqualityComparer<Vector3>; the rest of the file uses System.Linq, UnityEngine and Xunit. As far as I can tell, no assertion in this class passes Near anymore, so it is dead weight. Because its hash always returns zero, it would also be a trap if someone later used it with a hashed collection.

I am deleting the class and the import rather than keeping them around in case they are needed later. Before I do, I still need to search the whole project for any remaining reference to Near or to that generic import in this file, since dropping either would then break the build. No new test is needed. The existing tests, such as the scenery-points and minlast assertions, should compile and pass unchanged, with Engine.Errors still empty.